The GTNExpertService misbehaves in two ways at the edges of its life. If the database has no region code set, OnStart logs the error and then reports a successful start while running no tasks, so operators see a service that looks healthy but does nothing. When the service stops, the background job threads keep looping forever and are never ended. Start should fail visibly when the region is missing, and stopping should let every job thread finish.

Right now OnStart wraps everything in a catch. The catch logs through Log.Error and eventLog1 and then carries on to write "successfully started", so a NULL RegionCode leaves a started service with no tasks scheduled. In the logger class, each periodic job thread runs a while(true) loop that sleeps and then calls the method. OnStop disposes taskManager, sleeps for 10 seconds and writes a stop entry, and nothing in threadList is ever signalled. These are foreground threads, so they can also keep the process alive. For the start failure I'll rethrow after logging rather than return quietly, because the service host has to see the failure. The region comment in the setup code and the Dispose comment need updating to match. For stopping, I'd rather not abort threads. A ManualResetEvent in the logger lets the loop become while (!stopped.WaitOne(period)). The wait doubles as the sleep, so the first run still comes one period after start, and Stop ends the wait at once. A run already in progress finishes first, and the existing 10-second pause covers that.

The test should call OnStart with RegionCode set to NULL and expect a TargetInvocationException. It should then set the region and check that the normal start still registers the machine and schedules the enabled tasks. Last, it should read threadList by reflection, assert that it isn't empty, call OnStop, and wait until every thread reports IsAlive false.